When the schedule control draws its plain (simple) rendering, the public hit-testing methods GetTimeAt, GetDateAt and GetDateTimeAt still answer from the day/week layout. Callers clicking on the plain view then get wrong dates and times. These methods should return the date and time actually under the point in that mode.

Right now GetTimeAt looks up an interval area with GetIntervalAreaAt. GetDateAt branches on whether view is DayView. GetDateTimeAt combines GetDateAt with the view-specific time logic. All of that assumes the regular layout. Once the plain rendering is active, the geometry those paths measure is not what is on screen, so the answers are probably wrong or defaulted. The mouse-down and double-click handlers are already being taught to check UsesSimpleView and do their own hit testing, so the public queries need the same treatment or they will disagree with the click handling.

I'll add an early return at the top of each method when UsesSimpleView() is true. It will delegate to a single GetSimpleDateTimeAt, with GetTimeAt taking its TimeOfDay and GetDateAt its Date. That keeps the three consistent, avoids patching each layout branch, and leaves the existing code paths untouched for the normal views. A test should check that in simple mode the three results agree for the same point, and that non-simple behaviour is unchanged.